In the all-experience ranking screen, tapping a ranking entry whose profile has no ID crashes with a null reference instead of responding normally. Tapping such an entry should simply fall through to the usual non-own-profile handling so the ranking screen stays usable.

When an entry other than index 25 is tapped, the handler compares `SelectProfile[index].mProfileId` against `NiftyCloudData.ProfileId` by calling `Equals` on the entry's ID. If that slot's `mProfileId` is null, probably because the ranking list has empty or partially loaded rows, the call throws before any branch runs. When they match, the code stores `m_IndexNum`, hides `mParent` and opens the profile GUI with index 25 and `OpenProfileNum.AllExpRanking`. That is the player's own profile path, and an entry without an ID cannot be the player's own.

The smallest fix is to check that `mProfileId` is not null before calling `Equals`, so a null ID counts as "not me." I could instead swap the operands or use the static `string.Equals`. But if `NiftyCloudData.ProfileId` is also null, the static form would treat two nulls as a match and wrongly open the own-profile view. The explicit null guard avoids that. A test should show that tapping an entry with a null ID does not throw and does not open the own-profile view, and that a matching ID still does.